The device is now called QUALALIO, but the tool still calls it ARVIGO in its names and calls. The network part of the window also does nothing when used. Picking a device or an adapter from the lists, typing new xPico or DSP addresses, choosing the Ethernet protocol, and pressing Search, Set xPico IP, Get Eth1 or Set Eth1 have no effect. Users cannot find a unit, connect to it or change its addresses. These controls should work, should show progress while a DSP address is read or written, and should give the buttons back afterwards.

The BWSetEth worker already exists. It splits the device address and the chosen adapter address on dots and compares the first three parts. It calls xPico.setnewDSPIP only when they match, and otherwise sets WrongAdapater. At the end of its work it re-enables the search, get and set buttons through AppendButtons. Its completion handler closes tnSocket and then either reactivates the device buttons or re-enables Connect. What the window lacks is everything that feeds these workers. Nothing sets IPQualalio from the device list, IP from the adapter list, IPXPico or IPDSPEth1 from the masked boxes, or Eth1Protocol from the combo box. The buttons that would start the workers are probably on the form but have no Click handlers. I am also renaming the ARVIGO identifiers to QUALALIO throughout. The other partial files use the new names, so this one has to match them or it will not build.

For Get Eth1, I give BWGetEth a DoWork that calls xPico.getDSPIP(Me). I put all of the cleanup in its RunWorkerCompleted, which runs on the UI thread: stop TimerSetGetDSP, reset pbProgressBar and time, re-enable the three DSP buttons, and restore either the device buttons or Connect. BWSetEth re-enables from DoWork through AppendButtons. I don't copy that, because the completion event is the natural place to touch controls. Set Eth1 and Get Eth1 disable the same things and start the same timer, so one helper, DeactivateDSPButtons, does both instead of repeating those lines in each handler. The timer tick clamps the bar with Math.Min against its Maximum, so a long run cannot push Value past the limit. BWSetEth's completion handler still needs a look to make sure it also stops TimerSetGetDSP and resets the bar the way the Get path does.

The device list needs two guards. WaitForPackets selects an empty entry before it removes it, so an empty selection has to exit early. Otherwise IPQualalio would be cleared and the buttons switched on for nothing. Entries begin with the address padded by spaces, so I take the first field of a split on a space. Only a real selection enables Connect, Set xPico IP, Get Eth1 and Set Eth1.

Set xPico IP and Set Eth1 only act when IsValidIPAddress accepts the text in their box. Set Eth1 also passes the address through IPmodify before storing it in IPDSPEth1, so the worker gets the form it expects. Get Eth1 and Set Eth1 both set WhichEthernet to 1. TimerXPico is started by SendNewxPicoIP, and its tick only has to stop it, so it fires once. The protocol combo maps index 0 to "C5" and anything else to "CC". Main_Load sets index 0, because setnewDSPIP walks the setup menu by protocol and the box is hidden.

Around this file, the connect logic, SendToServer and the load routine live in another partial file and already use IPQualalio and QUALALIOConnected. The remaining ARVIGO references elsewhere, such as ActivateARVIGOButton after GetColor, have to be renamed at the same time.

A test should check several things. Selecting a padded list entry sets IPQualalio to the bare address and enables the four buttons. An empty selection changes nothing. Invalid text in either new-address box starts no work. During a Get or Set run the DSP buttons and device buttons are disabled, and afterwards they are restored according to the connection state. The progress bar never exceeds its Maximum and is back at zero when the run ends. Index 0 of the protocol combo gives "C5" and the other index gives "CC".